Local variables that hold the result of GetComponent in ZpGUIAttackTargetInfo are all named "component". The same is true in several other GUI and avatar classes. That makes the code hard to read and hard to search. Each of these locals should get a name that says what it holds. Behavior must stay exactly the same.

In ZpGUIAttackTargetInfo, the hide path tweens the position and resets the scale to m_vScaleInitial. It then fetches the TweenScale and disables it so the ping-pong pulse stops. Another method walks every child Transform and disables any TweenColor it finds. Both locals are called "component", so a reader has to look back at the generic argument to learn the type. Renaming them to tweenScale and color makes the intent plain. The null check and the implicit bool check stay as they are, so the case where no tween is attached behaves the same.

The same generic naming, sometimes numbered as component2 through component6, shows up in ZpAvatar, ZpGlobalGUI and ZpGUI_RacingItem. I'm renaming those locals in the same way, choosing names by role, such as cloneRotation versus vehicleRotation. This is a pure rename, so no test needs to change. A compile and a quick check that the hide tween still stops pulsing should be enough.